The code that signals a gateway communication error still uses the old names for the error kinds. The error kinds now go by shorter names elsewhere in the project. This method should report the same situations under the current names, so the project builds and the events stay consistent.

_SignalGwCommunicationError starts with a default error of CommunicationFailure. It then asks for the gateway's plant info, with its own 3000 ms timeout. Only when that request succeeds and the plant reports IsOnline == false does it change the error. IsOffline48H == true gives OfflineMore48Hours, and anything else gives NoInternetOnGw. The eError members appear to have been renamed across the project, along with eGeofenceEvent, eWiFiDhcp and eTimeProgKind in the other call sites. If so, these references probably no longer compile.

I map each value to its counterpart. CommunicationFailure becomes ServerError as the fallback, OfflineMore48Hours becomes Offline48h, and NoInternetOnGw becomes Offline. The control flow stays as it is. A failed request, an exception, or a gateway that reports online still ends up with the default, and the 48-hour flag still picks between the two offline kinds. The nearby comment still names CommunicationFailure and needs a look. A test should pin down all three outcomes: default, offline, and offline for 48 hours.